A protobuf message in the com.elvitix.mo.message namespace carries a hero ID, a HeroInfo, an ItemInfo and a list of EquipmentInfo entries. Today it always puts HeroInfo (tag 2) and ItemInfo (tag 3) on the wire, even when they were never set. Empty or default sub-messages are then sent for fields the sender left out. A reader cannot tell "not sent" from "sent empty", and the bytes differ from what a normal protobuf encoder produces. Optional sub-messages should be written and counted only when they were actually set, the same way HeroID already is.

Right now SerializedSize counts the tag, the length varint and the body for HeroInfo and ItemInfo with no condition. The comment there says this is done "whether or not they were set", to match WriteTo. WriteTo likewise always writes tag 2 and tag 3 with a length prefix and the body. HeroID already sits behind HasHeroID in the size code. So the two sub-message fields are the odd ones out. They break optional-field meaning: a peer that checks HasHeroInfo after parsing always sees true.

The fix is to put HasHeroInfo behind each of those two blocks, and HasItemInfo likewise, in both places. Size and write must change together. The comment near the write path warns that the length prefix has to equal the body's SerializedSize, or readers misalign on later fields. In the same way, the outer size must equal what WriteTo emits, or any enclosing length prefix goes wrong. If I changed only one method, I would bring in exactly the mismatch the comment warns about. I keep the current shape, with explicit tag, raw varint length and WriteTo, instead of reaching for another helper. That leaves the encoding of a set field byte-for-byte unchanged and keeps the change small. I also update the size comment so it no longer claims unset fields are counted.

Edge cases: a field that is set but holds an empty sub-message must still be written, with tag, a zero length and no body. That holds because the check is on Has*, not on size. The EquipsList loop under tag 4 is unaffected and still writes each entry separately. Callers that read HeroInfo or ItemInfo without checking Has* probably get the default instance after parsing. The places that consume this message still need a look, in case one relied on the field always being present.

A test should round-trip the message with neither sub-message set and check that HasHeroInfo and HasItemInfo come back false. It should also check that the serialized byte count equals SerializedSize. A second case sets only ItemInfo plus some equips and confirms the equips still parse correctly after it. That pins down that size and write agree.